The database-validation step in the Longitude preview service utilities still uses the old status names `Unknown` and `OK`. The status enum has been renamed so that these values are now `Undefined` and `Valid`, and this code needs to follow. Validation must still fail when neither a connection string nor a server and database name is chosen.

The code picks a source with ShouldUseConnectionString and ShouldUseServerAndDatabase. It then seeds databaseSettingsStatus with a ValidateDatabaseInfo whose status is ValidateDatabaseStatus.Unknown. If a source is chosen, that value is replaced, under RunWithElevatedPrivileges where needed, by the result of CheckConfigurationDbExists or the connection-string check. Anything other than OK is then treated as a failure, and the entered connection string is saved back for redisplay. Now that the enum members are Undefined and Valid, Unknown and OK no longer exist. I replace them one for one and change nothing else, and I update the comment so it explains the fallback in the new terms.

The main thing to keep is the default case. When neither source is selected, the starting status must still differ from Valid so that the check fails. I should search the rest of the project for leftover uses of Unknown and OK, for example in ValidateDatabaseSettings or on the admin pages. A test should confirm that choosing no source gives a failed validation and that an existing database gives Valid.